When the tests run under a test runner, the program takes its folder from the host's startup path and not from its own executable's folder. It should take the folder where its executable lies, so the tests find DATA, CONF and TASK in the test output folder, as the program itself does.

Today App_StartupPath returns System.Windows.Forms.Application.StartupPath, and the tests' AppDir property reads that same value directly. That is right when the program runs by itself. Under a test runner, though, the startup path is the runner's folder, not the folder holding our executable. So the program and the tests both point at a folder that lacks DATA, CONF and TASK. The shared start then has to copy those folders over from the test output folder. The better fix is to have App_StartupPath return the directory of the executing assembly's Location. That is the same folder when the program runs alone and the test output folder under a runner. The other choice would be to keep copying the data folders into the runner's folder, but that papers over the wrong path.

In the tests, AppDir should call App_StartupPath instead of reading Application.StartupPath, so the tests and the program cannot drift apart. It keeps the TrimEnd and the trailing backslash. The summary comment needs rewording: the program's folder is now the test output folder itself, and the copy is only a fallback for when the folders are missing. Other callers of Application.StartupPath in the project probably need a look. A test should check that AppDir equals the test assembly's folder with a trailing backslash, and that DATA, CONF and TASK exist under it.